Two area checks misbehave. A level that is not available is reported as missing, but the later reset still touches it. The check for regions on the same level also fires when one plan view simply holds two filled regions. The unavailable level should be left alone, and the check should fire only for two or more plan views on one level.

In the level loop, an element that fails XUtils.ElementIsAvailable has its message added to paramsMissing and is skipped. It never goes into level_BRA_b_handled, so the reset below probably treats it as unhandled and tries to write to it. I could change the reset to skip unavailable elements too, but recording the id as handled at the skip point keeps the rule in one place. The reset then leaves it alone, just like the levels it actually processed. I still need to check that nothing else reads level_BRA_b_handled as "successfully written".

InValidRegions maps each region to its owner view before grouping by LevelId. Two regions in one view therefore give that view twice, and Count() > 1 holds. Taking Distinct over OwnerViewId before fetching the views makes the count mean "views per level". The doc comment needs updating to match. Tests should cover these cases: two regions in one view returns false, two plan views on one level returns true, an empty list returns false, and an unavailable level keeps its value after the reset.